The add-in's tests cover signing in and simple dialogs, but nothing exercises the main path of uploading a Creo model into PDM. We need an end-to-end test that opens an assembly with a part and a drawing, runs Import2Pdm, picks a target folder in the PDM browser, and confirms what lands on the server: the document properties, the hierarchy and drawing links, the folder placement, and the stored file's checksum.

The UI test helper already answers dialogs by finding a form and clicking a named button. The upload flow needs two more things. It shows the PDM browser, where a folder is chosen by double-clicking a node in the treeObject TreeView. It also needs real model files on disk to open. Nothing exists for either yet. I could click the tree through coordinates, but that is brittle. Instead I find the node by text, walking the whole tree recursively because the target folder may be nested. I select it and then call TreeView's non-public OnNodeMouseDoubleClick through reflection, with a left-button, two-click event. That fires the same handler a user would without real input. The catch is that the node must already be populated. If several nodes share the text, First takes the earliest in depth-first order.

For the models, I write each file into a fresh temp folder named with a GUID, so runs don't collide. The arguments come as alternating name and content pairs. The content uses '|' as a line separator so a KEY=VALUE and @component model fits in one argument. A '|' inside a value would break, which is acceptable for test data. Alongside this I need a small Db reader over PdmDb for link tables and rows. The test itself should pin down lifestate 0, doccode, creator, the hierarchy and drawing links, membership in the picked folder, and a stored MD5 that matches the local file.